Restoring the window from the tray icon sometimes sends it straight back to the tray, or leaves it hidden. Clicking the tray icon should always bring the window back in its normal size and keep it visible, so users can reliably get the window back.

Right now showFromNotifyMode clears isInNotifyMode as its very first step. After that it disables externalSignalWatcher, cleans up a leftover quit file, calls Show() and then sets WindowState to Normal. The window went to the tray minimized, so Show() brings it up still minimized. That probably fires the resize or minimize handling that sends the window to the tray. By then the flag is already false, so the guard that should skip this does not, and the window goes straight back into notify mode.

The fix is to clear isInNotifyMode only after WindowState is set to Normal. That way the minimize event raised during the restore hits the guard and is ignored. I still need to check that the minimize handler really tests this flag. Reordering Show() and the WindowState assignment is the other option, but setting the state on a hidden form can behave differently, so I keep their order. A test should restore a window that was minimized to the tray, then check that it is visible, in the Normal state, and that isInNotifyMode ends up false.